The constant that GetViewLocation compares a segment's axis id against has a name that suggests a "cell" axis. The value it holds is really the id of the global-name axis of formset uniform ids, so readers misread what the check does. The name and its doc comment should say what the number is, with no change in behaviour.

Right now GetViewLocation tests element.Segment.Axis.AxisId against a private constant, CellAxisId, set to 15. When that test passes, it reads the segment's value as a string, asks this.Form.GetCellByName for a cell, and uses the cell's UniformId if one is found. The name suggests a cell axis. What the check actually recognises is a segment on the global-name axis whose value happens to be a cell name. A magic number with a misleading name makes it hard to check against FormsetUniformIdAxis.GlobalName, and anyone grepping for that axis will not find this code.

I am only renaming the constant to GlobalNameAxisId and rewriting the doc comment to point at FormsetUniformIdAxis.GlobalName. The value 15, the comparison and the null fallback to the original element all stay the same. I could reference the enum member directly instead, but I am keeping the literal int to avoid touching the comparison's type. That choice still needs a check that GlobalName really maps to 15. No other code uses the private constant. A behaviour test isn't needed, but an assertion that the enum value equals 15 would keep the two in sync.